The laser trail misbehaves. Its position history records a sample every frame, so its size and cost depend on frame rate. Pruning can drop the sample the tail needs, so the trail stops interpolating between two real samples. Laser fish also spawn at fixed world coordinates instead of around the object they belong to. I want frame-rate-independent sampling, a correct tail, and fish placed relative to their anchor.

Right now every update appends a posrec to posHistory, stamped with Time.time. Once per frame, the oldest entry is removed if it is older than SAMPLE_DURATION. The comment says this should keep the oldest sample at or just before the tail time (laserTime), so the Lerp brackets the tail between two real samples. The check does not promise that. It looks only at posHistory[0]. If that entry is removed, the new oldest entry can fall after laserTime, and the Lerp then runs past real data. I will change the pruning to ask whether posHistory[1] is at or before laserTime, and to require at least two entries first. That keeps the invariant the comment describes. I also want sampling tied to time, not frames. So I will append only when the list is empty or a fixed interval has passed since the last stored sample. This makes the list size roughly the same at any frame rate.

Because pruning still drops at most one entry per frame, a low frame rate or a long stall can leave stale entries for a while. That is acceptable. Separately, the fish entryPos ranges are offsets, so I will add constrant.position to them; the name is unclear, but it is the anchor. A test should check three things: with more than one sample, the oldest sample stays at or before laserTime; sample density does not change with frame rate; and fish spawn inside the box around the anchor.